The placement phase of a turn and the optional arguments of the online move sender are being renamed across the project. This file still uses the old phase name and the old argument names, so the project will not build once the rename lands. The trade panel and the online attack input should keep working exactly as before: trading is allowed only on the viewer's own placement turn while there is no winner, and trades and attacks still reach the server with the same values.

Right now `turnReady` in the card trade panel checks `model.State.phase == Phase.Place`. Three calls to `SendOnlineMove` pass named arguments `traitType: 0` and `cardIndices:`. One sends `CommandType.TradeCards` with the selected indices, and two send `CommandType.Attack` with `null`. The placement phase member is becoming `Draft`, and the sender's optional parameters are becoming `amount` and `cards`. Other screens are already being moved to `Phase.Draft`: the mobile trade check, the phase label, the sidebar guidance, help paging and the scripted test players. If this file keeps the old names, it simply fails to compile.

I'm doing a straight rename and not keeping an obsolete `Place` alias or switching to positional arguments. An alias would leave two names for one phase in every comparison. Positional arguments would hide which slot the `0` and the index array fill if the signature changes again. Keeping the named form under the new names keeps intent readable. The values don't change: `0` still goes in the first optional slot and the card array or `null` in the second. I should still look at the `SendOnlineMove` signature to confirm that `amount` sits where `traitType` did, so a trade doesn't send the indices as something else.

The trade flow is otherwise untouched. Online, the selection is still not cleared until the server confirms, and an attack still bails out early when `model.AttackError` reports a problem. A test should check that trading is enabled only when it's the viewer's turn in the Draft phase with no winner. It should also check that an online TradeCards command carries the selected indices and that an Attack command carries no cards.